The axis class has two public fields with opaque names, `bop` and `boq`. One is a flag that says whether an axis is drawn at a crossing position on the other axis. The other holds where that crossing lands in world coordinates. Anyone reading the layout code, the axis drawing code, or the bar-base logic has to work out their meaning from usage. They should carry descriptive names so these code paths can be read and maintained.

In the chart layout code, `xAxis.bop` is set to true only when `CrossingValue` is not NaN, lies within the other axis's start and end values according to `ChartUtil.IsInRange`, and is not equal to that axis's `StartValue`. `yAxis.bop` follows the same rule. Once the layout settles, each axis with the flag set gets `boq` from the other axis's `ToWorldFromValue(CrossingValue)`. The axis drawing code then multiplies `boq` by ±1, depending on `LabelsInside`, to move the drawing plane along `AxisY`. The bar renderer reads `axisX.bop` to decide whether the bar base is `CrossingValue` or `axisY.StartValue`. So one field is a flag for "has a crossing position" and the other is the crossing's world offset. I am naming them `HasCrossing` and `CrossingWorld`, next to the documented `CrossingValue`.

This is a pure rename. No types, conditions or evaluation order change. The equality test against `StartValue` stays exact, and `CrossingWorld` is still assigned only when `HasCrossing` is true. I considered wrapping them in properties, but plain public fields keep the other readers unchanged beyond the rename. Every use has to be updated: the field declarations, the layout assignments, the drawing check, and the bar-base selection. I should also check the rest of the project for any remaining reference to `bop` or `boq`.

Since behaviour does not change, a test only needs to pin it down. When the crossing value is strictly inside the range, the flag is true and the world value matches `ToWorldFromValue`. When the value is NaN, equal to the start, or out of range, the flag stays false. The bar base falls back to `StartValue` when the flag is false.